When logging in fails, the app has no translated texts to explain why: empty user id or password, a failed login, and a "cannot log in" title. These messages should come from the localized resources so users see them in their own language.

This resource class exposes each string through a static property that calls ResourceManager.GetString with the key and resourceCulture. Title_1 is one example. There is no accessor yet for the login error texts, so code that wants to show them would have to hard-code text or pass raw key strings. I'll add three accessors next to the existing ones, following the same pattern: one for the empty user id or password message, one for the login failure message, and one for the title of that dialog. The key S_Label_LogIne11Fail is oddly named; I'll use it exactly as it is so it matches the resource entry.

Many views read text through evvetiaTranslate.GetString. I could use that here, but the login code probably reads this resource class, and typed properties let the compiler catch a misspelled name. The catch is that GetString returns null for a missing key. So I still need to confirm that the resource file has entries with these exact keys for every shipped culture. The callers in the login flow also need to be wired to these properties. A test should check that each property returns non-empty text for the default culture, and a translated value when resourceCulture is set to another supported language.